In this module, the zoom-in and zoom-out commands are bound to the wrong toolbar items. Clicking the expected zoom buttons does nothing. I want ZoomInCommand and ZoomOutCommand bound to the zoom buttons on the REST toolbar, so zooming the schema view works again.

Right now commandManager binds ZoomInCommand and ZoomOutCommand to iZoomIn and iZoomOut. The REST zoom buttons are probably iRestZoomIn and iRestZoomOut, so those are the buttons users actually click. The other tool bindings in this method (select, pan, zoom-sub) stay as they are. The fix is to point the two bindings at iRestZoomIn and iRestZoomOut. I shouldn't create new commands or duplicate the bindings onto both sets of items. That could leave dead buttons around, or bind the same command twice.

A sibling module has the same block and needs the same retarget. Its designer code also assigns repRestFormSearch to iFormSearch.Edit, which looks like a crossed reference, so I'll switch that to repFormSearch. I still need to check that iRestZoomIn and iRestZoomOut exist as fields in this module. A test should confirm that clicking each REST zoom button changes the schemaViewModel zoom in the right direction.